GoodEndingScene1Script does not build. One of its partial files defines a second StartBoss1BKGSeq, and another part already has that method with the same signature, so the class fails with duplicate-member errors. The ending scene needs to compile and keep one clear version of each sequence.

Right now this partial file has its own virtual StartBoss1BKGSeq. It starts FadeOutBoss1, steps through the background, and then chains into StartBoss2BKGSeq while the heart coroutine keeps running. GoodEndingScene1Script.6.cs also declares StartBoss1BKGSeq with the same return type and no parameters. That is a duplicate member, so the partial class cannot compile. The copy in this file is the shorter one, and it also hid the scrolling credits. I will keep the fuller version in .6.cs and compile this one out.

I am wrapping the shorter one in an ORIGINAL_DUPLICATE guard instead of deleting it, so the body stays in place for comparison. Other parts of the class get the same treatment for their duplicate Start, StartAfterCreditsSeq and CreditSequenceGenerator. I still need to check that every caller, including whatever starts this sequence, now reaches the .6.cs method, and that it still leads on to StartBoss2BKGSeq. A test should confirm that the class compiles and that the boss-background sequence still advances through to the later boss stages.